Every time the chapter editor's course selection view is entered, it attaches another FormBounce and CanvasGroup to its child view and another FormBounce to itself. Re-entering the view should not keep stacking duplicate components. The setup should happen only on the first entry.

Right now OnEnter always looks up the "UICourseSelectView" child, adds a FormBounce and a CanvasGroup to it, and adds a FormBounce to the view's own transform, and only then calls base.OnEnter(). So each re-entry adds another set of these components. Duplicate FormBounce components probably play the bounce several times or fight each other. The existing comment further down already says that field binding, listeners and child views are set up only once, so the same first-entry rule should cover component attachment. I'll guard that block with the existing _isInit flag.

Because the check comes before base.OnEnter(), I need to confirm where _isInit is set to true. It must still be false on the first entry and true on later ones. The missing-child problem the comment notes stays as it is. A test should enter the view twice and assert there is exactly one FormBounce on each transform and one CanvasGroup on the child.